Every place that reads the shared session object in the settlement (清算) fragment wraps it in a cast to its own class, as in ((HisInfo)HisInfo.his).UserName. This pattern appears throughout the YiBao fragments and plugins, for example with HisApp, HIS and Common.His. It is noisy, hides what is actually being read, and makes lines such as the fallback for ClrYbHospitalCode hard to scan. I want these reads to go straight through the static accessor with no cast. Behaviour must not change: the same user, hospital and center values must reach the request and the saved record.

Today the settlement fragment builds ybParam and then a YbQingSuanRecord, pulling session values from HisInfo.his each time through an explicit cast to HisInfo. It does this for UserName, YBCenterCode, HospitalCode and UserId. Each read is written as ((HisInfo)HisInfo.his).Member. That includes the ternary where a blank ybParam.YBHospitalCode falls back to the local HospitalCode, and the HospitalCode entry in the request dictionary. None of these casts contributes to the logic.

Writing HisInfo.his.Member directly only compiles if the static `his` is declared with a type that has those members. So before touching anything I need to check its declaration in HisInfo, and likewise in HisApp, HIS and Common.His. If it is typed as a base class or interface, I first change that declaration to the concrete type. That step also needs a look at who assigns `his`, so that every assignment still type-checks. I prefer this to a helper property or a local variable at each call site. Once the static type is right, the plain member access is the obvious form, and a wrapper would only move the noise somewhere else.

On runtime behaviour: a cast of a value to its own declared type is a no-op. A null `his` does not throw at the cast either, so member access still fails in the same way as before. The one real difference comes if `his` is declared as a base type today and ever holds a different subclass. In that case the cast throws InvalidCastException, and after tightening the declaration the bad assignment becomes a compile error instead. I will confirm that nothing assigns a foreign subtype.

The same mechanical cleanup runs through the other plugins. In the GuiZhou message-id and operator fields it turns ((HisApp)HisApp.his) into HisApp.his. In the HeiLongJiang calls it turns ((HIS)HIS.his) into HIS.his. In the cost-upload fragment, the fully qualified cast on RenneZa.His.Common.His.his becomes Common.His.his, which relies on the enclosing namespace resolving Common. I keep the edits strictly to removing casts, so that expressions such as the string.IsNullOrWhiteSpace fallbacks, UserId.ToString() and the PadLeft message id keep exactly their current semantics.

A test should pin down that the values still arrive unchanged. Given a populated session object, the saved YbQingSuanRecord should carry the session's HospitalCode, UserName and UserId as a string. When ybParam.YBHospitalCode is blank, ClrYbHospitalCode should take the session HospitalCode. For an empty month, ybParam.YBHospitalCode should be set to YBCenterCode with all totals zero. The request dictionary's HospitalCode should equal the session value. Beyond that, a clean build across all projects is the main check, because any remaining loosely typed `his` declaration will show up as a compile error.